The VIP flow in the shop has no end-to-end test. The top bar's VIP button should open the gold store on its VIP tab at the player's own level. The privilege pages should page left and right. Each level's gift pack should list its contents. Buying a pack must be refused in two cases: when the pack's level is above the player's VIP level, and when the player cannot afford it. The second refusal should offer the gold store. Neither refusal may take any gold. Without a test these refusals could break silently and let players buy packs they should not get.

The shop jobs test class already drives the UI through a shared World fixture. It has helpers such as Home, GiveGold, w.Click and w.RunUntil, and it checks both the client-side Self and the server-side Me. Job 46, the VIP levels and their gift packs, has no coverage yet. According to the VIP table, level n's pack is item 100 + n and costs 100 n gold. So level 2's page should show a price of 200 and level 3's a price of 300, and that gives me an easy way to tell which page is showing.

To put the player at VIP level 2 I set Self.accumulatedGold to 1000. This probably maps to level 2 in the level thresholds, though I should confirm that against the table. I also give the player 50 gold, so level 2's 200-gold pack is out of reach. The test clicks "VIP" and waits for StoreCoinSelectPage with VIPPrivilege present and the level-2 price shown.

A page may still be sliding when I check it. So I write a small helper that finds the "VIPInfoPref(Clone)/Price" label and requires both the price text and the label's parent at localPosition zero. Otherwise a click could land mid-tween. Paging right to level 3 and opening InfoBtn should show the pack contents. I pin the exact Info text: strings 8000018 x40 and 8000017 x20000, each followed by a newline, taken from the level-3 pack. Pressing BagOkBtn must raise a UIMessageBox with FormatString(8000016), the refusal for too low a level. BagBackBtn then closes the bag list.

Next I page left back to level 2, press InfoBtn and BagOkBtn again, and expect the gold refusal FormatString(5000624). I asserted the 8000016 box by scanning every UIMessageBox instead of taking the top one. I do the same for 5000624, so the earlier level box lingering on screen cannot hide the result.

Finally, Self.GoldCoin and Me.Gold must both still be 50. That shows neither the client nor the server charged anything. The fixture is shared across tests, so I restore accumulatedGold to 0 and return Home in a finally block. That keeps a failure here from leaving the VIP level raised for other tests.